Tags reported after a TID or EPC read never reach OnTagDataReceived. The reader hands back only a raw payload wrapper, and on an RS485 port the frames are dropped before tag handling. Because of that, TID and EPC inventory results never show up for users. Tag reports from these reads should be delivered the same way GeneralRead tags are, on both serial and RS485 connections.

ReadTID currently derives from BaseMessage and exposes a ReceivedMessage property alongside its StatusCode override. That property wraps Decode.getRxMessageData(rxData) in a nested ReceivedInfo subclass that adds no fields, so nothing downstream treats the reply as tag data. The tag reports for this read share GeneralRead's format, so the natural fix is to make ReadTID extend GeneralRead and delete the empty wrapper. Keeping a parallel parser would only duplicate GeneralRead. The StatusCode override stays as it is, so any reply still counts as success. ReadEPC gets the identical treatment.

The Reader side also has to change, and I still need to check how its dispatch recognises a GeneralRead. In Reader_OnMessageNotificationReceived, the RS485 branch returns early for MessageFrame, so tags never arrive there. YWG frames carry no address, so I remove that return. The address is still read but no longer filters anything. Tests should confirm that a TID reply and an EPC reply each raise OnTagDataReceived over RS485, and that a reply with no payload is handled without throwing.